When GetConnection fails because Connect(false) returns false without throwing, the caller reports error code 0 with an empty message. That reads as success or gives no clue at all. A failed connection should always come back with a non-zero code and a readable reason.

Right now GetConnection sets _errorCode and _errorMsg only in its catch block. When conn.Connect(false) simply returns false, nothing writes those fields. The method falls out of the try and returns failure while _errorCode stays 0 and _errorMsg stays empty. The field comments even describe this gap as expected, and the caller probably passes those values on unchanged. So a plain refusal to connect looks like "error 0, no message".

The fix I'm choosing is to set a generic code and message right after the failed Connect branch, inside the try. I'd rather do that than throw to reach the existing catch, because using an exception for an ordinary false return muddies what the catch is for. I'll use 9900 and "Could not connect to the database." The doc comments on both fields and the inline comment also need updating, since they currently state the old behaviour. A test should mock Connect to return false without throwing and check that the caller gets 9900 and that message. It should also check that the success path still calls OpenConnection and leaves the fields unset.